The camera effect manager is hard to read because local variables have names that say nothing. The wide-screen frame effect and the radial blur focus effect are both held in a variable called `eq`, and the twirl and shock-wave list entries are both called `cce`. A reader has to trace each cast or list back to its source to know which effect a line touches. Each of these locals should have a name that says which effect it holds, so the timing and sizing code is easy to follow. Behaviour must stay exactly the same.

Right now the manager keeps several effects side by side: a frame effect cast to CameraFilterPack_TV_WideScreenHorizontal, a focus effect cast to CameraFilterPack_Blur_Radial_Fast, and two lists of CustomCameraEffect entries, m_sphereComponents holding twirls and m_shockWavesComponents holding shock waves. Every wide-screen and radial blur cast result is stored in a local named `eq`, and every list entry is stored in `cce`. In the update path these blocks sit close together, so the same `eq` means a blur in one branch and a wide-screen frame a few lines later. That is the whole problem. The code works, but it is easy to misread.

I want names that match the type each local holds. `wideScreen` fits the CameraFilterPack_TV_WideScreenHorizontal casts in the frame start, frame end and update code. `radialBlur` fits the CameraFilterPack_Blur_Radial_Fast casts in the focus start and update code. For the lists, `shockWave` fits the entries of m_shockWavesComponents. For m_sphereComponents I pick `twirlEffect`, not `twirl`, because those loops already declare a local `twirl` for the cast UnityStandardAssets.ImageEffects.Twirl. Reusing that name in an enclosing scope would not compile. Even if it did, it would blur the gap between the wrapper and the component.

I could instead add one typed field per effect and cast once, or write a small helper for the repeated `as` cast. The code points that way, since the same wide-screen cast appears in six places. That would change structure, though, and raise the question of when the cached reference goes stale. I want this to be a rename with no risk, so I leave every cast where it is and touch only the identifiers.

Since only names change, the edge cases are about scope, not behaviour. Each renamed local is declared inside its own block or branch, so using the same new name in sibling branches is fine, just as `eq` was. The numbers stay as they are: the 0.55f closed size, FocusTime as the open size, the 0.25f span in the linear interpolation, and the MovX and MovY conversion that divides both axes by BaseApplication.BaseSingleton.Width. The comparisons against ShpereSize and the break after a single RemoveAt per frame also stay. What ShpereSize stands for in those comparisons is unclear to me, and I leave it alone here. I keep the existing comments. They describe values, not variable names, so they remain accurate.

Nothing outside this file should depend on these names, since they are method locals. I still search the file for any remaining `eq` or `cce` so I don't leave a half-renamed block, especially in the update method where the frame effect has four separate branches.

For verification, the main check is that the project compiles and nothing else moves. If tests exist for this manager, they should pin the observable values. After starting the frame effect, Size should equal FocusTime. After ending it, Size should start at 0.55f and grow linearly by up to 0.25f until the closing time passes, at which point it returns to FocusTime and the component is disabled. Starting focus at a given pixel should produce the same MovX and MovY as before. Finished twirl and shock-wave entries should still be disabled and moved to their free lists one per frame. These values should be identical before and after the rename.